Now that finishing or failing a level keeps the map scene loaded, its countdown keeps running behind the result and mission screens. When it drops below zero, the level is marked failed even though the player already won. The timer should only matter during gameplay.

SetMap.Update lowers LevelManager.Instance.timerGame whenever it is not -1 and is above zero. If it goes below zero, it sets GameManager's mainstate to LEVELFAILED. It never checks the current state. Until now, GameOver and LevelComplete loaded scene 1, which probably took the map down with them. That load is going away, so the map stays alive under the level-complete and mission panels, and its leftover time can still run out and overwrite a win with LEVELFAILED. I could reset or zero timerGame in every place that ends a level. It is simpler to gate the countdown on mainstate being GAME, so the timer only advances during play and pauses on every other screen.

A test should complete a level, wait longer than the remaining time (for example 120 seconds), and assert that the level-complete panel is still up. The normal timeout path in GAME should still produce a failure.